Several screens that users depend on have no automated checks. These are the customer statistics printout and its preview, the database check, and searching for a contact by number or matchcode. Also unchecked are the customer invoice history, editing an employee's short code, and picking an article from the selection dialog. The database check matters most. It is supposed to realign document dates, due dates and payment amounts across open items, customer info, customer accounts and the invoice journal, and a regression there would quietly corrupt bookkeeping. Tests should pin down the visible results of each of these workflows against the test database.

The existing test class already drives forms through the `Bildschirm`, `Drucker` and `Aufträge` helpers. It also cleans up with `Testdatenbank.Sql`, as the provision test does with `$VERTRETERPROVISIONEN$`. I'll follow the same style and add three `[Fact]` methods. Each one creates its own order with `Aufträge.NeuerAuftrag(n).EinzelRechnungErstellen(DateTime.Today)`, so it does not depend on leftover state from the others.

For `Kundenstatistik`, I select `rbKundennummer`, print through `Drucker.Drucken` with the "Drucken" menu, and assert that the text contains the heading "Kunden - Statistik" and the customer name "Schlosserei". Print preview should open exactly one dialog, so `Assert.Single` on `Bildschirm.MitDialogen` is the right check. I'm not asserting page layout, only that the report renders with real data.

The database check is the part I care most about. The code behind `btnCheckDatabase` collects order headers whose `Status` equals the `RechnungsJournalsatz_erstellt` constant and corrects them. The comment on that collection code and the header kinds it iterates are being edited together with this work. I'll read the loops again to be sure each qualifying header is picked up the way the comment says. To give the check something to repair, I create an invoice and then push the `$OFFENEPOSTEN$` document date back to 2000-01-01 with a payment of 50 and a paid date. I also backdate `Rechnungsdatum` in `$KUNDENINFO$`. After the click, the first dialog must be titled "Datenbankprüfung". The open item's `Beleg_Datum` must be today again, and `Fällig` must be today plus 30 days, which is probably the payment term of that test customer. The customer-info invoice date and the `$KUNDENKONTEN$` document date must both be today. The payment of 50 must show up as `Zahlung` in `$RECHNUNGSJOURNAL$`. Using `max(Rechnungsdatum)` guards against several info rows for one invoice number.

The third test covers smaller controls. For `TextBoxKontakt`, entering "10001" has to resolve to "Schlosserei Berger". Switching `SearchColumn` to matchcode and typing "SCHLO" has to resolve to number 10001 once focus is gained and lost. `OnGotFocus` and `OnLostFocus` are protected, so I invoke them by reflection rather than needing a real focused window. The search menu item should raise a "Kontakt suchen" dialog. `KundeninfoControl` should list the freshly created invoice first. I also draw it to a bitmap to exercise its paint code.

The employee short-code control only binds correctly when it is hosted and visible, so I put it on a `Form`, show it, and call `BindToData`. Then I change "HU" to "FH", write the binding value, close the form, and call `Update` on the current contact. The assertion is against `$MITARBEITER$` directly, so it proves the value really reached the database.

Finally, `ArtikelSelectDialog` gets a fresh `ArtikelViewList`. Selecting the first row and firing the double-click must close the dialog with `DialogResult.OK`, and the selected article number must be "4711". Together these pin down observable outcomes rather than internals, so later refactoring of the forms won't break them needlessly.